The import readers cast the results of `reader.ReadInt()` to `int`, and in one place `reader.ReadFloat()` to `float`. The casts are redundant and clutter the record-reading code in the import commands and a utility reader. They also suggest a type mismatch that does not exist. Please remove them without changing any values read or any logging.

In the log-record readers here, and in the triangle, normal, ST and vertex readers of another import command, every count and version field reads as `int x = (int) reader.ReadInt();`. In the utility that reads Z ranges, `firstZ` and `zInc` are assigned `(float)reader.ReadFloat()`. I am treating `ReadInt` as returning `int` and `ReadFloat` as returning `float`, which makes these casts identity conversions. They do nothing at runtime. They still mislead a reader into thinking `DataReader` returns a wider type that is being narrowed, and that matters most next to the comment about Z values being narrowed to float. Before I edit, I need to confirm those return types on `DataReader`. If either method returned a wider type, dropping the cast would be a compile error or, worse, a silent change in behaviour.

I only drop the cast at the read sites. The later `(float)zConv.Convert(firstZ)` stays, because that cast comes from the converter's return type rather than the reader. The log records still check `numSamples > 0` and otherwise behave as before. No behaviour should change, so there is nothing new to test. The existing import tests for these record types should still pass and yield identical counts, samples and Z values. I will grep for any other `(int) reader.ReadInt()` sites so the cleanup is consistent.